Many tests in the job tests repeat the same few steps by hand. They start a round from the title screen, answer a number of questions right, tap the wrong button, and often turn down the continue offer to reach the result screen. Each copy is three or four lines that must stay in step with the others. This makes the tests harder to read, and a change to how a round ends would have to be fixed in every copy. I want these shared steps written once in the test driver, so each test says only what is special about it.

The tests drive the game through a `Play` object. Its `Do` runs named steps, `Answer(n)` taps the right answer n times, and `Wrong()` taps whichever of the min and close buttons is not the current window type. Nearly every round-based test opens the same way: `Do("ClickBtnPlayUITitle")`, then `Answer(n)`, then `Wrong()`. About half also go on with `Do("ClickBtnCloseContinue")` to refuse the continue popup and land on the result screen. The count varies between 3, 4, 5 and 12, but the shape never changes.

The tests fall into two groups. Some stop at the continue offer: the coin continue, the refused coin continue, the video continue, and the escape-key test that checks the result screen through Escape. The others want the whole round through to the result screen. So I will add two helpers on `Play` rather than one. `Lose(n)` covers title, n right answers and a wrong tap. `Round(n)` calls `Lose(n)` and then closes the continue offer. Building `Round` on `Lose` keeps one source for the losing sequence. I also considered a single method with a flag for whether to close the continue, but at the call sites a bare boolean says less than two verbs do.

Some tests combined the close step with more steps in one call, like `Do("ClickBtnCloseContinue", "wait 1.5")` or `Do("ClickBtnCloseContinue", "ClickBtnPlayUIResult")`. These become `Round(n)` followed by a separate `Do` with the rest. This is probably the same thing, since `Do` appears to run its steps one after another with nothing between calls. Still, I should check that splitting a multi-step `Do` into two calls adds no extra wait or screen refresh. The prefs-persistence test is a bit different. It passed "ClickBtnPlayUITitle" into the `Play` constructor together with "ClickBtnGotoGame". I will leave only "ClickBtnGotoGame" there and let `Round(12)` do the title click. That is the same order only if the constructor runs its steps right away, before any later call. It probably does, but it is worth a look.

The escape test needs care. It calls `Lose(3)` right after closing the quit popup with Escape, and then presses Escape again and expects "[Result]" on the screen. So there it must stay at the continue offer, which is `Lose` and not `Round`. In the same way, all three continue tests must use `Lose`, because the next action is on the continue popup.

Nothing else needs to change. `Answer` and `Wrong` stay as they are and are still public, so a test that needs a different shape can still build it by hand. The tests that reach a round some other way, or never reach one, are left alone. Every assertion stays the same, including the coin label parse in the persistence test, the daily bonus and share reward labels, the achievement unlock, the rating popup and the round log pattern.

No new test is needed. The existing tests already pin down the behaviour, and since their assertions are unchanged, they should pass exactly as before. If one fails after moving to the helpers, that points to a real difference in step order or timing, most likely in the split `Do` calls or the constructor steps, and not in the game.